The records that describe a type's indexers, the variable a Catch clause declares and the loop variable of a For Each header have unclear names, such as _g266, _g1729 and _g1732, and so do their fields. The converter code that reads them is very hard to follow or change safely. These records should have descriptive names and short documentation, and the conversion output must not change.

Today RegisterCatchVariable builds a _g1729 and fills _g267, _g1123, Copyright_LorriVik_g1730 and _g1731 with the variable name and the three type parts that GlobalVars._g916 returns. RegisterForEachVariable builds a _g1732 and fills _g267, _g1733, _g1736 and Copyright_LorriVik_g1735 with the name, the leading qualified identifier, the rank specifier and the generic argument list. The type lookup loops over a list of _g266 entries on dataType.Copyright_LorriVik_g1485. It compares _g268 with the count of comma-separated arguments, and on a match it returns _g272 as the type name. From these uses I can tell what the fields they touch mean. So I'll declare IndexerRecord, CatchVariable and ForEachVariable next to ExpressionTypeParts, with fields named for those roles, and add doc comments.

IndexerRecord gets a constructor for the seven core values, and UsesBrackets stays a separate settable field. I still need to confirm how the remaining indexer fields map (max arguments, declaring type, default, static), and whether KeepDeclaration matches the flag the for-each code sets later; it probably does. I also have to update every construction site and field access in the other files. The compiler will catch any I miss. Behaviour has to stay identical. Tests should confirm the output is unchanged for a typed Catch variable, a For Each over a generic type, and an indexer call whose argument count matches MinArguments.